The barcode-scan view model in the status widget is hard to read because several of its names don't say what they hold. The single-letter lot pattern is named as if it were a second lot-number pattern. The catalog number pieces are called "part1" and "part2". The wand-connection flag is a PascalCase field that looks like a property. I want these renamed so the names describe their roles and follow the file's underscore-prefixed private field convention. Behaviour, messages and validation rules must stay exactly as they are. This is a readability cleanup, so future edits to the validation logic are less error-prone.

The view model validates a kit barcode with four regex constants and matching Regex fields. SWIDRegex is a single digit. LotNumberRegex is eight digits. PartNumberRegex is six digits. The fourth pair, LotNumberRegex2 and _lotNumberRegex2, holds "^[A-Z]{1}$", which is a single uppercase letter, not a lot number. The name suggests an alternative whole-lot format. That is misleading, because the comment above the nine-character branch already explains that a nine-character lot never matches that pattern as a whole and only its last character is tested. I am renaming the pair to LotLetterRegex and _lotLetterRegex, and the local that holds the upper-cased ninth character from lotStr to lotLetter, so the code says what the comment says.

In the catalog check, _partNumber is split with Substring(0, 6) and Substring(6, 4) into part1 and part2. The comment's example explains the split: "123456" must be six digits and "-100" must match exactly. Names like catalogDigits and catalogSuffix carry that meaning, and the user-facing text calls this the Catalog Number. I could go further and rename _partNumber, PartNumberRegex and _partNumberRegex to catalog terms too. But _partNumber is probably bound or referenced elsewhere in the class or from the view, and widening the rename raises the risk for little gain. I am keeping this to locals and the letter regex.

The flag BarcodeConnected is a plain bool field with no access modifier, written in PascalCase. Every other private field here uses an underscore prefix: _title, _lotNumber, _partNumber and the regex fields. Read at its use sites, it looks like a bindable property, which it isn't; nothing raises change notification for it. Renaming it to _barcodeConnected removes that confusion. I am leaving it a field and not making it a property, because the view never needs to observe it. It only chooses which ScanMessage or ScanMessage2 text to set.

The flag has several readers and writers that must all change together. It is set to true in the initialisation path when ServiceProxy.BarcodeWandConnected is true. It is set in both cases of the barcode event switch, BarcodeScannerConnected and BarcodeScannerDisconnected. It is read in the reset path and in the two SW ID mismatch branches. Those two branches word their hints slightly differently ("SW #" versus "SWID"). That inconsistency is tempting to fix, but changing user-visible strings is out of scope for a rename, so I am leaving every message byte-for-byte as it is. I need to search the rest of the project for BarcodeConnected and LotNumberRegex2 in case anything else references them. They look private to this class, but that still needs a look.

No logic changes. The nine-character condition, the Substring bounds, the "-100" comparison and each true or false assignment to the flag stay as they are. The risk is a missed occurrence, which the compiler would catch, or an accidental swap between two renamed locals. With only one use each, that is easy to check.

Tests should pin down that behaviour is unchanged. An eight-digit lot with a valid "123456-100" catalog validates. A nine-character lot ending in a lowercase letter is accepted after upper-casing, and one ending in a digit is rejected. A catalog suffix other than "-100" fails. Raising the connect and disconnect scanner events switches the mismatch hint between the wand wording and the re-enter-only wording.